When the hotstart generator fails partway, for example on an early return or an exception while computing or writing items, the input dfs2 file and the output dfs2 file stay open. That leaks handles, can keep the output file locked, and leaves it half-written. Both files should be closed on every path out of the routine, not only on success.

Right now the routine opens originDfs2 through DfsFileFactory.Dfs2FileOpen and gets outputFullfile from dfs2Builder.GetFile(). It calls Close on both only at the end of the success path, just before setting success to true, and the comment there says so. Any early return or exception between opening and that point skips the Close calls. The handles then stay open until finalization, if they are ever released. I want the closing to be tied to scope and not to the happy path. Using declarations on both variables do this with the least churn. I don't have to wrap the long body in try/finally or nested using blocks, and I don't have to re-indent the regions.

I'll keep the explicit Close calls on success so the files are flushed and closed before success is set. Disposal then runs again at scope exit, so I should check that Dispose after Close does nothing harmful in the DFS library. I'll update the comment to say this. A test should force a failure partway through and then check that the output file can be opened or deleted afterwards.